Restarting the touch controller connection, or a retry after a lost connection, can leave the old connection thread running alongside the new one. It can also leave the previous socket engine and TCP client alive with their event handlers still attached. Reconnects should start from a clean state, with exactly one live connection and no duplicate event callbacks.

Today Start calls Stop, which only signals the running thread, and then immediately creates a new thread. If the old thread has not yet noticed the signal, Reset can clear it before the old thread consumes it, and the two threads then run concurrently. So after Stop I want Start to join the existing _connectionThread, unless it is the current thread, since joining itself would deadlock. That way Reset only ever clears a signal from a thread that has already ended. Joining is simpler than adding a second stop flag, which would also be racy.

The connect routine has the same leak. On every retry, roughly every 50 ms while IsConnected is false, it overwrites _tcpClient through _tcpConnection.Connect. Any earlier _socketEngine keeps its ConnectionLost and MessageReceived subscriptions and keeps running. Before connecting, I unsubscribe those handlers, stop the engine and null it out, then close the client's socket and the client and null that too. Both steps need null guards because the first attempt has nothing to clean up.

A test should restart repeatedly and check that only one thread runs and that each message raises a single callback.